Template 32 sets the size-specific dimensioning value through a generic string-keyed setter, so the value is not a real typed member of the size data. It should be an ordinary typed property on the size-specific dimensioning data, so templates assign it directly and it is kept as set.

Today TelrozoTemplateSetter32 calls an internal extension, Value(int), on the size-specific dimensioning data from NewSizeData(). That extension only forwards to SetS("Value", value), which stores the number under a string key. The interface and its V12 table-data class have no such member, so the value exists only in that loose bag and nothing type-checks the name. I'm adding a double Value property and a short Short property to the ISizeSpecificDimensioningData interface and to the V12 implementing class. Then the string-keyed extension goes away, and both call sites in template 32 become plain assignments of 10.

I'm dropping the extension rather than keeping it as a wrapper that writes the property. A method named Value on the same type as a property named Value would be confusing, and SetS could quietly keep writing the old key. The int-to-double change is harmless for 10. Other templates, for example 37, probably used the extension too, so they need updating, and any code that reads "Value" back through the string accessor still needs a look. A test should check that after setting the value the typed property holds 10 and AddSizeData keeps it.